The Connect add-in class still declares several native entry points that nothing appears to call any more: the MDPREM import from mnlwrapper.dll and the user32/gdi32 screen-metric and device-context functions. They clutter the class, suggest a native dependency the add-in may no longer have, and mislead readers. Please remove them without changing how the add-in behaves.

Right now Connect declares MDPREM as a Cdecl import from mnlwrapper.dll, passing its counts ByRef so the native side can read and change them. It also declares GetSystemMetrics, GetDC, GetDeviceCaps and ReleaseDC, the last three taking Int32 handles, and a summary reminds the reader that every GetDC needs a matching ReleaseDC. As far as I can tell these are leftovers. The model fitting looks set to run in managed code, probably the shared simplex routine, so nothing should be calling MDPREM. Connect is a partial class, so before deleting anything I need to search every part of it, and the rest of the project, for calls to these names.

If they really are unused, deleting them is better than repairing them. Fixing the Int32 handle types, which are the wrong width for window and DC handles in a 64-bit process, would only polish code that never runs. The summary about wrapping deletes in Try belongs to the next member, so it has to stay exactly where it is. Checking the change is simple. The project must still build with no unresolved references. The add-in should still load, run its fits and let Excel close cleanly. Loading when mnlwrapper.dll is absent would not show the dependency is gone, since a DllImport is only bound when it is first called.